The helper methods that feed the cached hardware identifiers have vague names such as "session", "host", "system", "user", "domain" and "disk" values. They say nothing about which hardware property each one reads. That makes it hard to tell what the joined identifier strings contain, or to check that the order of the parts is right. Each helper should have a name that says what it reads: BIOS serial, processor ID, MAC address, board serial, primary disk serial, or WMI path leaf. The identifiers the code produces must not change.

Several cached getters in this class take their values from generically named helpers. The first cached lookup casts GetSessionValue() to a string and queries WMI through a ManagementClass only when that string is empty. The registry-style value is ConcatThree of GetHostValue(), the separator at string 2990, and GetProcessorSignature(). The joined identifier builds a five-element array from the same first three parts, the separator again, and GetSystemValue(). The board serial comes from GetUserValue(), the processor signature from GetDomainValue(), and the disk serial from GetDiskValue(). Each of these is cached behind a ready flag.

The problem is readability, not behaviour. A name like GetHostValue hides that the first part of the stable identifier is the BIOS serial, and GetSystemValue hides that the last part is a MAC address. I plan to rename the helpers after what they actually read: ReadWmiPathLeaf, GetBiosSerialNumber, GetMacAddress, ReadBoardSerial, GetProcessorId and ReadPrimarySerial. I will leave the call sites otherwise untouched: same casts, same caching flags, same try/catch layout, same separator index. Wrapping or re-caching the helpers would risk changing when exceptions are swallowed. For example, the board serial path has no try block and retries on the next call if the helper throws, and that must stay as it is.

The helper definitions live elsewhere and need the same renames, along with any other callers. The project has to build cleanly, with no leftover reference to the old names. Some comments here still say "host value", "system value" and "If GetUserValue throws". Those comments need a look so they match the new names.

A test should check that the produced strings are identical before and after the rename. That covers the three-part concatenation and the five-part joined identifier, in exactly this order: BIOS serial, separator, processor ID, separator, MAC address. It should also check the WMI fallback when the first lookup returns an empty string, and that a throwing board-serial read leaves the cached flag false.